The procedure wrappers in the GpPowerToolsDictionary namespace reach the dictionary root through long, fully qualified paths, and those paths are written in two different forms across files. I want every wrapper to refer to the root the same short way. That makes the generated wrappers uniform and easier to read. Each wrapper must still resolve the same procedure by the same name.

In this wrapper, `WrappedScript` reaches the root by spelling out the full path: `Microsoft.Dexterity.Applications.GpPowerToolsDictionary.GpPowerToolsDictionary.root`. Some sibling wrappers spell it `Microsoft.Dexterity.Applications.GpPowerToolsDictionary.root` instead. Each then indexes `Dictionary.Procedures` by an exact name such as "MBS_Process_Monitor_Remove_POST". The two spellings point to the same thing, but they make the wrappers inconsistent, and each one is tied to how the containing type is laid out. I plan to use a plain `root` everywhere. I could make all of them use the same fully qualified form, but that keeps the noise and the coupling. A new helper for the root adds nothing.

The main risk is name resolution. Before I change every wrapper, I need to confirm that an unqualified `root` binds to the same dictionary root in each wrapper class, probably through the containing or base type. I also need to check that no local or member named `root` shadows it. The procedure name strings and the exact-name lookup stay the same, so a missing name still fails on first use. A test should check that the whole set of wrappers compiles. It should also check that a sample of `WrappedScript` values resolves to the same procedures as before.